The edit-flag converter that turns a V422 `EEditFlag` into a V421 `EEditFlag` no longer matches the enums it bridges. It still switches on the old flag set (Add, Keep, Additional, Edit, and so on). Both device libraries now describe an edit's state with a different set of members.

Every state the V422 side can report should come out as the same-named state on the V421 side. Otherwise converted device data loses its edit status or the converter stops compiling. The sibling converters between other data-object versions need the same treatment, so all version bridges agree.

`CCommon.GetEditFlag` is a plain `Select Case` over the V422 `EEditFlag`. It has one case per member: Add, Keep, Additional, Edit, EditKeypair, Delete and DeleteKeypair. Each case returns the same-named V421 member. Any value it doesn't list falls to `Case Else` and returns `Nothing`, which for an enum is its zero value. Those old member names are probably no longer what the two `CEnumDefine.EEditFlag` types define; the status is now expressed as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That means the current cases either fail to compile or never match. Every real flag would then quietly collapse to the zero value.

I'll rewrite the seven cases so each new V422 member maps to its same-named V421 member. I'm deliberately not replacing the switch with an integer cast between the two enums. I can't assume the underlying numbers line up across versions, and a name-for-name mapping keeps the intent readable. It also keeps this converter in the same shape as its siblings. The `Case Else` returning `Nothing` stays as it is. An unexpected value still yields the zero value rather than throwing, and callers presumably rely on that.

The other version bridges need the identical set: V401→V611, V42→V611 and V32→V53. The V611 self-mapping in the monochrome namespace should be checked too, so that no converter is left referencing a member that no longer exists. I still need to look at whether any caller compares the result against the old names.

A test should feed each of the seven members through `GetEditFlag` and assert that the same-named V421 member comes back. It should also pass an undefined numeric value and assert that the result equals the enum's default, which pins down the fallthrough behaviour.